The elastic tick smoother's test covers only one late tick. It should also cover a burst where a later tick arrives ahead of two earlier ones, leaving both late. Both late ticks must be dropped, playback must stay in sequence order, and the later gap must still be filled correctly. Reordered bursts like this happen on real networks, and the smoother needs to handle them.

The test builds a race stream and an arrival order from it, then feeds it to TickSmootherElasticTiming for 40 steps. It checks that the first nine played ticks hold at stream[0], that sequences never go backwards, and that stream[11] is never played. It also checks the gap after stream[19]: fake ticks numbered 20 to 22 are lerped between stream[19] and stream[23]. To cover a burst, I move the entry at index 13 in arriving to index 11 and drop its old copy, which has shifted to index 14. Tick 13 then arrives before 11 and 12. I add an assertion that stream[12] is never played either.

There is a side effect. Once 11 and 12 are dropped, the smoother probably fills that hole with fake ticks too. The current filled list takes every FakeTick, so it would pick those up and the exact sequence check for 20 to 22 would fail. I could assert every fake tick, but the fill around 11 and 12 is not what this test means to pin down. So I limit filled to fake ticks whose Sequence is above before.Sequence. Distinct stays, since a fake tick can play more than once. The monotonic-sequence assertion already covers the reordered burst.